The tank list and the user-class pickers need coverage for a few awkward cases. A tank whose model is missing from the server's data should still appear in the list, with its capacity shown as "N/A", not dropped or breaking the page. When the server answers the tank list with an error, the app should get that reply's code and message, not lose them in a generic failure. For a regional user, the class picker should offer that user's root unit, and a search submitted before the picker's tree has loaded should do nothing, not crash.

The tank list fetch loops over list.result.Result with no check, so an error reply, which probably has no Result, throws and lands in the catch. The server's own code and message are lost. I'll make the loop run only when list.IsOk(), so an error reply is returned as it came and only a successful reply without a result list still falls to the catch. The loop already checks vm.tankModel for null, and I want a test to prove that a tank whose model cannot be found still reaches the list and shows "N/A" for liquidVolume.

For that test I add a DataTank with id 950 and modelID 999 to the shared server data. That model ID is presumably one no model uses. I search with the keyword "无型号", wait until the ids are exactly 950, and read liquidVolume from the single TankViewModel in the ItemsSource of bradavanTanks. Because the server fixture is shared, the tank must be removed in a finally block, or it would show up in other tests' results. Filtering by keyword keeps other tanks from affecting the id check.

The second test signs in as north and builds a DlgSelectUserClassPopupView for "TankManager". Once the popup is visible, I read the names of the TreeView's root nodes through their XamlItemGroup binding context and expect only "华北区域公司". Then I construct a fresh DlgSelectUserClassView and fire SendCompleted on its MyEntry right away, before its tree can have loaded. That last step has no assertion: it only pins down that an early search does not throw. Whether the view's search handler already copes with an empty tree needs a look. If it doesn't, the handler must return early when nothing is loaded. Either way, the test should pass without depending on timing.